The code emitted for the thread-safe `PropertyChanged` add and remove accessors casts both sides of the retry-loop comparison to `object`. The left-hand cast is redundant and adds noise or redundant-cast warnings in consumer builds. The output should be tidier while keeping the same behaviour.

Both the add and remove accessors run a compare-and-swap loop. They read the current handler, combine or remove `value`, call `Interlocked.CompareExchange` on `propertyChanged`, and repeat while `current` differs from `previous`. The condition casts both operands to `object`. Casting only one operand already makes C# pick the reference `!=` on `object`, so the cast on `current` does nothing and probably trips redundant-cast analysis. I drop it and keep `(object)previous`.

I must not drop both casts. Then `!=` would bind to `Delegate`'s overloaded operator, which compares invocation lists by value. `CompareExchange` swaps only on reference identity, so the loop check has to stay a reference comparison or it can disagree with the swap. The same edit goes in both accessors. Whatever produces this text probably has expected-output fixtures that need updating too. A test should check the emitted text of both accessors. It should also confirm that concurrent subscribe and unsubscribe still lose no handlers.